Table lookups by ID still build their WHERE clauses by splicing the ID value into the SQL text with helper methods. The lookup that finds the cross-section set for the current horizontal alignment should pass its ID as a bound parameter, the same as the other table searches.

Right now, when no cross-section set is cached, the code builds a condition string. If dc.Horizontal.HorizontalID is 0 it uses "HorizontalID IS NULL". Otherwise SqlHelper.MakeID formats the number straight into the text, and the string goes to TblXSections.SearchDB. The other callers of SearchDB across the project are moving to a fixed condition with an @ID placeholder, passing the ID as an extra argument. So I will make this call match: "HorizontalID = @ID", with dc.Horizontal.HorizontalID passed along.

The zero case needs care. "IS NULL" has no placeholder, but I can still pass the ID every time. That keeps it to one call, on the assumption that SearchDB ignores a parameter the SQL doesn't reference. I should check that assumption against the SearchDB overload.

A test should cover three things: a nonzero ID returns the matching row's ID, an ID of 0 finds the NULL-horizontal row, and no match still falls through to the code that follows.